In the enemy respawn scripts, `CheckEnemies` compares each player key flag against a local boolean `go` that is always true. It works, but a reader has to trace `go` to learn that the key conditions just mean "the flag is set". The key-based spawn conditions should read directly as the flag test they are, in both the mass-respawn and single-respawn components, with behaviour unchanged.

Right now `CheckEnemies` in `EnemyMassRespawn` declares `bool go = true` at the top and never reassigns it anywhere in the method. Its only use is in the six key cases of the `respawnType` switch: `PlayerHasFirstKey`, `PlayerUsedFirstKey`, `PlayerHasSecondKey`, `PlayerUsedSecondKey`, `PlayerHasThirdKey` and `PlayerUsedThirdKey`. Each one checks something like `LevelStatus.player.hasFirstKey == go`. Because `go` is constant true, each comparison is exactly the same as testing the flag itself. The variable adds nothing except a detour for the reader. `EnemyRespawn` has the same pattern with `var go = true`, plus a comment that only exists to explain that `go` is always true.

I'll delete the local and test each flag directly, for example `if (LevelStatus.player.hasFirstKey)`. I'll make the same edit in `EnemyRespawn` and drop that comment, since it becomes pointless. I considered making `go` a const or a serialized field, but I rejected both. The first keeps the indirection. The second suggests "respawn when the player lacks the key" is a supported option, and nothing in the code does that today. Before removing the declaration I'll confirm `go` isn't used anywhere else in either method, because otherwise the build fails. The key flags are probably plain bools on the player, so the plain `if` compiles unchanged. Behaviour should stay identical. A useful test sets each key flag on and off and checks that `Respawn` starts only when the flag is true.